The list of servers that the online device provider reports comes from each loader's raw value or settings. It should instead reflect the server information each loader actually exposes, and it should be consistent wherever servers are listed. The old way of gathering servers from main-folder and device-group tree nodes should no longer be active by default.

Today `IServerInfo.GetServers` locks `ServerLoaders`, calls `Get()` on each loader, drops nulls and returns an array. A sibling implementation of `GetServers` projects `muw.Settings` instead. So two places answer the same question from different loader members, and neither asks the loader for its server info directly. I want both to call `GetServerInfo()` on the loader. Since `IServerLoader` is used through the interface, it probably needs that member added, and every loader implementation needs a look. In this file I keep the lock and the null filter. The other implementation has no null filter, so whether `GetServerInfo()` can return null there still needs checking.

`GetServersFromNodes` walks tree items to collect main folders and device groups. It belongs to the variant of the tree where those folders and groups live on the nodes. Here the servers come from the groups' source settings, apparently handled in `OnlineDeviceProvider.Servers.cs`. Rather than deleting the method, I wrap it in `#if ONLINE_PROVIDER_MAIN_FOLDERS` with a comment explaining why, so it can come back. I need to confirm the build still compiles without that symbol, because the interface may still require the member. `GetConnString` stays outside the guard. A test should check that `GetServers` returns each loader's `GetServerInfo()` result and skips nulls.